Transactions imported from bank statements carry a booking date and a value date, but the general transaction date stays empty on both import paths. Downstream code that relies on that date gets nothing for imported lines. The date should be set from the statement line's own date when importing.

There are two places where statement lines are mapped into transaction objects. One fills EndToEndId and PaymentReference. The other fills Currency "EUR", Type and Amount. Both already derive BookingDate, which is clamped to 1900-01-01 when the year is below 1900, and ValueDate, which is the raw x.Date. Neither sets Date. The transaction type probably now has a Date property, or one that consumers have started reading. Left unset, it falls back to its default value.

I'll assign Date = x.Date in both projections, matching ValueDate. I'm not applying the 1900 clamp. It exists for BookingDate, probably because of a storage limit, and whether Date needs the same guard is something I still need to check against where it is persisted. Any other mapping paths or the type's definition also need a look. A test should import a line through each path and check that Date equals the line's date.